Devices that report their state over a serial link need a way to build a ready state code with a given detail. Today only an existing code or service item can be decoded. The state access code also still calls utilities from the old metr namespace and must use mireria.

StateAccess can be built from a raw int, where it simply stores mState, or from a ServiceItem. The ServiceItem path asserts through metr.sys.Utils.AssertM when the item id is not 3145728, and again when reading the value fails. In that case the state stays 0, so Ready, Go and Hold are all false. The sibling device files are moving their Utils and Debug aliases to mireria.sys. These two calls should move with them, or the build probably breaks once the old namespace is dropped.

What is missing is the reverse direction. ErrorAccess is getting static builders that pack the parts with the same shifts and masks its readers use. StateAccess needs the matching builder for a ready state, so callers do not hand-assemble bits. It should OR READY shifted by GLOBAL_SHIFT with the detail masked by DETAIL_MASK, so an oversized detail cannot spill into the global bits. A test should wrap the result in StateAccess and check that Ready holds. It should also check that an in-range detail reads back unchanged and that an out-of-range detail comes back masked.